When iOS sampling starts with the default selection, the desktop's start gate keeps waiting for metrics the iPhone never reports, such as per-core CPU frequency. Today the helper's sample tells the desktop only values and GPU counters. It does not say which fields the device has marked as available or unavailable. As a result, an iOS session can hang at start or report metrics as pending forever. The helper's first sample should carry the state of each gated field, so the gate can skip the missing ones and open as soon as real data arrives.

Right now `ToSampleNotification` fills `GpuCounters` straight from `snapshot.BuildMergedCounters()`, so the notification carries counter values and nothing else. The snapshot does have `FieldStates`, and the merger is being taught to resolve them, marking each gated field Available when the merged snapshot carries it and Unavailable when it does not, with a provider-set state winning. None of that reaches the desktop, because the wire format has no slot for it. The desktop's `GpuSampleAggregator` then has no way to tell "not yet" from "never" for a field like per-core frequency on an iPhone.

I don't want to add new fields to `SampleNotification`, because that contract is shared with the desktop. Instead I'll ride the existing counter dictionary. A small helper copies the merged counters into a fresh ordinal-keyed dictionary, which avoids mutating whatever `BuildMergedCounters` returns. It then builds an `IosSampleAvailability` from `FieldStates` and lets `IosSampleAvailabilityCodec.EncodeInto` write the entries, which go under "ios.field.<field>.state" keys. `FieldStates` can be null, and then I loop over an empty dictionary so the counters pass through unchanged. The desktop side presumably decodes these keys through the same codec. I still need to check that the aggregator reads them, and that encoded state keys can't collide with real "ios.gpu.dtx.*" counters.

The test should pin down the real path, not a hand-built notification. It should build sysmontap and graphics.opengl provider snapshots with no per-core frequency, and merge them through `IosMetricSampler`. It should convert the result with `SampleStream.ToSampleNotification`, then feed it to a gate reset with `SamplingSelection.All`. The gate must capture that first sample at relative time 0 and report no pending metrics. That proves unavailable fields are skipped, not waited on.